The symbol rotate, mirror and duplicate component no longer builds against the current RAD2D type library. Its constant names for angle units and text justification are outdated, window/model coordinate conversion now returns its results differently, and several calls on the current symbol (reading its angle or extent, duplicating it, starting dynamics on it) do not compile. One call even uses a lowercase `angle`. The component needs to build again with behaviour unchanged. Rotation must still start from the symbol's current angle and show the same angle text and cursor labels, and a duplicate must still become the only object marked for selection.

Today this component reads the symbol's angle, extent box and duplicate straight off `MSymbolLabel.g_Symbol` as if it had a fixed static type. That cannot hold. In the extent logic, the dimension and smart-label type codes (-694205729 and -773244111) call `Range` with `ref` arguments, while every other type calls the same member with `out` arguments, on the same expression. In the rotate setup the angle is read as `angle` in lowercase, but as `Angle` everywhere else. So `g_Symbol` is probably typed loosely, as a plain object or a general interface, and these members only ever resolved through late binding. Against the current library these lines fail to compile.

For the symbol members I plan to bind at runtime with `((dynamic)MSymbolLabel.g_Symbol)` for `Angle`, `Range` and `Duplicate`. The alternative the code itself points to is to cast to a concrete type per branch, since `GetTypeOfDynamic` already tells dimensions and smart labels apart. But the `else` branch covers every other kind of graphic, and I have no single interface that is sure to expose `Range` and `Angle` for all of them. Dynamic keeps the current behaviour across every kind. I will pass `out` in both branches of the type-code check, because the library now supplies the extent through out parameters for those two codes as well. The two branches then become identical, but I will keep the split and its GUID comment, and only update the comment so it no longer claims the dimension and smart-label codes use `ref`. Any binding failure at runtime still ends up in the existing `catch (System.Exception ex)` blocks rather than escaping.

`StartDynamics` needs a `RADObject`, so at both call sites I will cast `g_Symbol` with `(RADObject)`. This assumes every symbol reaching rotate is a `RADObject`, which another part of the code already relies on when it casts to `RADObject` to read `Type`. Still, it is worth a look whether anything else can end up in `ActiveSelectSet[0]` here. `ActiveWindow.ModelToWindow` and `WindowToModel` now report through out parameters. That affects the pixel-band distance calculation and `AdjustCoordinates`, which converts to window coordinates, adds the pixel offsets and converts back. The local variable types must still match the new signatures.

The constant renames are mechanical. `UnitTypeConstants.dsAngle` becomes `igUnitAngle` for all three `FormatUnit` calls, and the cursor text uses `igHorizontalTextLeft` and `igVerticalTextBottom`, which matches the renames elsewhere. In the duplicate path I will call `AddObjectToSelect` on `CSymbolLabel`, next to the static `CSymbolLabel.ClearObjectsToSelect` just above it, instead of on the `m_objSymbolLabel` instance. That keeps clearing and adding on the same list, so that only the duplicate ends up selected.

Some edge cases matter. With `out`, any starting value in the range variables is ignored, which is fine because they were only placeholders. The result of `Duplicate` comes back as dynamic and is assigned to `g_Symbol`, so later moves and placements act on the copy. `Angle` also comes back as dynamic and converts implicitly to double. `iHardware` is compared through an `(int)` cast, while the later check compares `iType` directly, and neither of those changes. Other files are getting the same `ig` constant renames, such as `ObjectType.igSmartLabel2d` and `igTextBox`, so the remaining references in the project still need a look.

Tests should check several things. The original angle is captured before rotation and written to undo. The extent box is the same for a smart label, a dimension and a plain symbol. `AdjustCoordinates` with zero offsets returns the point rounded to its pixel. The status and cursor text show the angle in the document's units with left and bottom justification. After a duplicate, exactly one object, the new copy, is pending selection.